The generated entity classes build their prefetch path elements with explicit casts that do nothing, for example casting a relation that is already an IEntityRelation to IEntityRelation, or casting a factory that is already an IEntityFactory2. These casts add noise and trigger redundant-cast warnings. The code should read cleanly without them, and runtime behaviour should stay the same.

In the Register4680 entity's Product prefetch path, the getter builds a new PrefetchPathElement2 on every read. It wraps a fresh EntityCollection for ProductEntityFactory and passes Relations.ProductEntityUsingUpc through an explicit (IEntityRelation) cast. That relation is probably already typed as an IEntityRelation, since the sibling BatchReasonCodeMaster path passes its relation without any cast. If so, the cast is a no-op that only clutters the line and draws analyzer warnings. The same pattern shows up in the BatchItem and ProductXref paths. There is also a redundant (IEntityFactory2) cast on EntityFactoryCache2.GetEntityFactory results in BatchReasonCodeMaster. I'll drop these casts and leave everything else on each line as it is.

I'm keeping the (IEntityCollection2) cast on the new collection. The comment explains why that collection is built there, and touching it goes beyond removing the relation and factory casts. Removing an upcast doesn't change overload resolution here. The constructor takes IEntityRelation, and the argument already has that static type, assuming the Relations property's type is what I expect. That is worth a quick check in the relations class before I apply the same edit to the other entity files. A test should confirm that each touched prefetch path still returns an element with the right relation, entity type ids, property name and relation type. It should also confirm that two reads still return separate instances.